The command executer misbehaves in two situations. When an undo or redo arrives while another command is still running, it is queued, but once it runs it is treated as a plain execute and the wrong operation happens. When a command throws during execution, the executer can be left stuck or its worker thread can fail. The caller's completion callback is never invoked, the context is not unlocked, and anyone waiting for the executer to become available may wait forever. Queued undo/redo should run in the right mode, and failures should release the caller and leave the executer usable.

When a command arrives while the executer is busy, CueCommand stores it in the cue slots: commandInfoCue, asyncResultCue, callbackCue, and so on. Later it is promoted into the active slots. The Undo and Redo paths, including their Simulate branches, call the same CueCommand as Execute. Nothing in the cue records which operation was asked for, so promotion copies everything except the mode, and _cmdExecuter.cmdExecMode keeps whatever value it had before. A cued undo or redo therefore probably runs as an execute. I want the mode to travel with the cued command. I'll keep the protected CueCommand signature for existing callers and have it default to Execute. A private overload will take the mode and store it under cueLock next to the other cue fields. Promotion then copies it into cmdExecMode. The undo and redo call sites pass Undo or Redo. A separate field keeps this change inside this part of the code. I'd rather not add a cue property on the executer interface unless that turns out to be needed.

The failure handling in the worker loop has a real flaw. The outer catch always calls Monitor.Exit(_executionLock). But the loop deliberately releases the lock before NotifyClient, so that a callback can queue the next command without blocking. If NotifyClient, or anything else between that release and the next acquire, throws, the catch exits a lock it does not hold. That raises SynchronizationLockException from inside the handler, and _isAvailable is never set. To fix this I'll keep a lockHeld flag that follows every Enter, TryEnter and Exit. The catch will release the lock and reset shared state only when the flag is true. If the lock was already released, the shared slots may already belong to a new caller, so touching them would be wrong.

There is also the path where Monitor.TryEnter fails and the loop continues. It skips the finally that signals _isAvailable, so a thread waiting for the executer can block even though this pass finished. I'll set the event before continuing.

When the catch does hold the lock, the current code completes the async result and clears state, but it never calls the client callback or the context unlock. The caller is left waiting, and the context stays locked. I'll capture asyncResult and callback, plus contextUnlock only when canUpdateCommand is false (meaning the unlock is still owed), before exiting the lock. Then I reset state, set _isAvailable, and call the unlock and the callback last, outside the lock. That way a callback that queues a new command doesn't deadlock.

Where DoExecute itself throws, I'll clear asyncResult, callback, commandInfo and contextUnlock and set canUpdateCommand back to true before rethrowing. This keeps the executer from staying marked busy with a dead command. A side effect is that an outer handler reading those fields afterwards sees them already cleared, so it won't report that command at all. I should check how that method's callers deal with the rethrown exception.

Tests should cover three things. First, an undo or redo cued while a command is running performs the undo or redo, not an execute. Second, a command that throws still completes its async result, invokes the callback, unlocks the context, and the executer accepts a new command. Third, an exception raised after the lock has been released, such as in a client callback, does not fail with a lock exception, and _isAvailable is still signalled.